Asking for travel entitlements (defaults, routes, accommodation, cost types) for an employee who has no travel grade valid on the requested date should simply return nothing. Today it likely fails with an error instead, which breaks callers for ordinary employees without travel setup.

The travel entitlement lookups (PDSTVDEFAULT, PDSTVTOROUTE, PDSTVTOACCOM, PDSTVCOSTTYPE) take an "employee,date,type" string, plus currency for route and accommodation. They probably resolve the employee's travel grade for that date first, take the first match, and read fields from it without a null check. When no grade record covers the date, that first match is null and the call throws rather than yielding an empty result. This matches the pattern being fixed elsewhere, where FirstOrDefault results from PHRPA0015 and PHRPA0002 now return the empty data set early if nothing is found. I want the same early empty return in the travel paths, not a default grade, because inventing entitlements for an ungraded employee would be wrong.

The test should use an employee ID with no grade, such as E9, dated today. It should assert that all four calls return empty collections rather than throwing. The route and accommodation calls should also pass the currency, so those code paths up to the grade lookup are exercised too.